Fever and super hits in the endless mode send the wrong enemies away. The list of enemies to return when a fever ends collects every spawn, even outside fever, and only empties when a fever ends. Because enemies come from a pool, a reused enemy can be flown back to a stale spawn point and hidden. At high levels, super hits land closer together than an enemy's dash, so a knockback can hit the newer enemy and send it to the wrong spot. Each hit should knock back only its own enemy, and a fever end should return exactly the enemies that fever left standing.

Right now the creator method that spawns each enemy also appends the new object and its spawn position to feverEnemyList and feverEnemyPositionList. It does this on every spawn, fever or not. The lists are emptied only when a fever ends. So they grow through ordinary play and hold enemies that went back to the pool long ago. OnFeverEndBox tries to cope by skipping entries whose object is inactive. But the pool reuses objects, so a stale entry can point at an object that is active again as the current enemy. That enemy is then tweened to an old spawn position and deactivated. The activeSelf check only hides the real problem, which is that the lists record the wrong thing.

The only enemies that need sending back are the ones a fever hit leaves standing at the player. So I'll stop recording in the spawn path and record at the fever events instead. OnFeverBox adds beforeEnemyObject and beforeEnemyCreatePos before it creates the next enemy. Those fields probably hold the enemy that was just struck and where it came from. OnFeverEndBox adds the last one the same way, because the fever's final enemy stands too. With that, every entry is an enemy that is still out, and the inactive skip can go. I'll keep the rule that both lists are always added to and cleared together, since they share an index. Outside a fever the list should now stay empty. I still need to confirm that the clearing after the loop in OnFeverEndBox is untouched.

The second bug is in the super-hit routine. It sets nowEnemyObject and nowEnemyCreatePos, dashes the enemy to the pivot in 0.2 s, waits, and then reads those same fields to swap in the damage sprite, tween the enemy back, schedule UnactiveEnemyObject, and aim attackEffect. At high levels the next super hit can start during that wait and overwrite the fields. The knockback then lands on the newer enemy, sending it to its own spawn point and deactivating it. The older enemy is left stranded at the player.

I could guard this with a flag or stop overlapping coroutines. But the routine already keeps tmpCreatePos as a local. The simplest fix is to also capture the object in a local right after assignment and use both locals after the wait, including for the attackEffect direction. Each coroutine then acts only on the enemy it spawned, and nowEnemyObject still tracks the newest one for the next hit.

Tests should read feverEnemyList's count through reflection. It should be zero after feverCombo − 1 ordinary hits, and zero again once a fever has ended. That pins both the recording point and the clearing. For the overlap, start endless at level 60 with a fixed seed and fire five super hits. After a few seconds there should be exactly one enemy, and it should be standing at the player position (0, -3, -2.5). That shows each hit knocked back its own enemy and the next one waits.